The property attributes FileFilter and SliderRange break the .NET convention that attribute classes end in "Attribute". Data classes also reach them through SupremeTD.Editors, which ties them to the old editor. Users should be able to write [SliderRange(...)] and [FileFilter(...)] with the DRARORO types only, without that extra namespace.

This file reads each property's custom attributes in a loop. It picks up DisplayNameAttribute and DescriptionAttribute by their proper names, but it tests for FileFilter and SliderRange by bare class name. For a SliderRange it copies MinValue and MaxValue and sets mHasRange. Because those two classes lack the suffix, attribute usage like [SliderRange(0.0f, 1.0f, -1)] only resolves by class name, and at least one data class still spells out SupremeTD.Editors.SliderRange. I'm renaming both classes to SliderRangeAttribute and FileFilterAttribute and keeping their constructors and members as they are. The C# compiler resolves [SliderRange] to SliderRangeAttribute, so the short attribute syntax still works.

Here I only swap the type tests and the cast to the new names. The logic stays the same. Elsewhere, the file-name editor's static GetDefaultBaseDirectory call and its Attributes[typeof(...)] lookup need the new name. The old SupremeTD/HPEngine usings in the data class can go. Other callers probably still need a look. A test should confirm that a property marked [SliderRange] still reports mHasRange with the right bounds, and that a [FileFilter] property still yields its filter string.